The third parameter of TraerListadoCargues is called intCodEstDist, but it is a string that holds a state code. The int prefix breaks the project's Hungarian naming convention and misleads callers about its type. The name should match its real type. Behavior must stay the same.

Right now TraerListadoCargues takes strCodigoDist, strCodRegional and intCodEstDist, all as strings. The third one only gets an "int" prefix. The method adds the @CODEST int parameter only when the value is neither "0" nor empty, and converts it with Convert.ToInt32. The prefix describes what the value becomes, not what it is. That misleads anyone reading the signature, and it clashes with the neighbouring str-prefixed parameters. I'm fixing similar prefix mismatches elsewhere, such as dblCodigo, intRegistro and strCodCli, so this fits the same cleanup.

I'll rename the parameter to strCodEstDist. I won't change its type to int, because that would break callers and move the "0" and empty handling out of this method. The guard condition and the conversion just take the new name. One catch remains: any caller that passes this argument by name as intCodEstDist will stop compiling. I probably need to search for named arguments. Positional callers are unaffected. A test should confirm that @CODEST is still omitted for "0" and empty values and is added as an int otherwise.